Once an annotation has been dragged down to the minimum length, it is stuck: dragging either edge outward again does nothing. Users should be able to lengthen a fully shrunk annotation from either its start or its end edge.

In AnnotationEditor.Resize, the guard that follows validation returns the items unchanged whenever the annotation's length is at or below the 1e-6 minimum. It does this for any time and either edge. Its purpose is to stop a drag from shrinking the annotation further, but it also blocks growth. A collapsed annotation can therefore never recover through resizing. I want to keep the early return and narrow it to drags that would shorten. For the start edge that means time at or after StartSeconds, and for the end edge time at or before EndSeconds. Any other drag falls through to the normal startEdge logic and its shared-boundary handling. I would rather do this than drop the guard entirely, because the rest of the method probably expects a non-degenerate span when it clamps.

The test in EditingTests should cover both edges on a pair built with Create. For the end edge, resize item 1's end to 0 so it collapses, then drag it to 3 and expect EndSeconds 3. For the start edge, collapse item 0 by moving its start to 2, then drag it back to 1 and expect StartSeconds 1.